Enemy shapes whose Rigidbody2D gravityScale is below 1 start with zero health and vanish on their first frame. Other fractional scales lose their fraction: 1.5 gives 100. Health should follow gravityScale times 100, so that 0.9 gives 90 and 1.5 gives 150.

Today health is set as (int)gravityScale * 100. The cast binds tighter than the multiplication, so gravityScale is truncated to an integer before it is scaled. Any scale under 1 gives a health of 0, and 1.5 gives 100. Update then destroys every "Shape" with health at or below 0 on its first frame, so light shapes disappear at once and are scored a single time. The fix is to scale first and cast afterwards, which makes it (int)(gravityScale * 100). I am keeping the int field and the truncation rather than moving to rounding. A value like 0.999 therefore still truncates down, to 99.

After the fix, only shapes with a gravityScale below 0.01 start at zero health and get removed right away. A shape with no Rigidbody2D keeps whatever health it had before. Both comments should describe the new behaviour. A test should check that 0.9 gives 90 and 1.5 gives 150, and that a shape with a scale of 0.5 survives its first frame.